The main window needs Edit and View menu commands for working on the typical day being edited: copy, paste and duplicate events, and zoom. Today those actions live only on the daily scheduler's own toolbar and in its internal code, so the main window cannot run them. It also cannot tell when they should be enabled or greyed out. The menus should always match what the scheduler allows. A pasted event should open in the event box before it is stored. Replacing an existing event at the same minute must need the user's confirmation. The scheduler's toolbar should be able to be hidden, and keyboard focus should return to the day view after a menu command.

Right now CustomDailyScheduler handles everything itself. Its toolbar buttons are enabled and disabled at the end of one update routine, the one that ends by setting toolStripButtonZoomMore.Enabled, and nothing outside the control hears about it. ZoomFactorRef, InternalSelectedEvent, NumMaxOfEventByDay, SortEvent and LookForFirstExistingEventAt are all private. The only copy path is the Ctrl-drag one through CreateACopyEventAt. A main form that wants its own menus for these actions has no way to read the state or act on it.

For enabling, I'll add a MethodInvoker event, OnstateOfInterfaceChange, and raise it at the very end of that update routine, after every toolbar button has its final state. The main form can subscribe and copy the same Enabled values onto its menu items. I'm giving CustomTypicalDayList and CustomMultiCalendar the same event, raised at the end of their own button-state code, so all three controls behave the same way. I'll also add a ShowToolMenu property on the scheduler and the calendar, backed by toolStrip1.Visible, so the main form can hide a toolbar its menus now replace. The fields and helpers the main form has to read or call become public.

For paste, the code seems to invite calling the existing toolbar click handlers from the menus. That doesn't work, because a paste needs a model event that the main form holds, and the handlers take none. Instead, EditOrCreateNewEvent takes a time code, the event being edited (or null) and a model. It builds a fresh MyMusicEventClass, filled from the model if there is one, otherwise from the event being edited. With neither, it gets a default colour, an empty comment and option 255 at aTimeCode. The AddEventBox edits that copy, so Cancel leaves the real event untouched. On OK, LookForFirstExistingEventAt checks the chosen minute. A hit that is not the event being edited is removed only if the user answers Yes to StringDailyList01. The values are then written into the edited event, or into a new one added to the list. After that I update the selection, properties and command view, sort, refresh and centre the view. For duplicating, CopyOnNewEvent wraps CreateACopyEventAt with SortEvent and a refresh, so the order that previous/next navigation relies on still holds.

Edge cases: both methods do nothing when MyTypicalDay is null, and EditOrCreateNewEvent also needs LinkListOfAllCmd. A time code below 0 or above MinutesInADay becomes 0. When a model or edited event exists, the new event starts at that event's minute, not at aTimeCode. If the conflict question is refused, or the box is cancelled, SetLastScrollPosA restores the scroll. The box is disposed in every case. NumMaxOfEventByDay is public so the main form can probably refuse a paste once a day is full; I still need to check the caller does that. Focus uses a public IsLeaved flag. dayView1_setFocus clears it and refocuses dayView1 only when it was set. Where the flag gets set when focus leaves still needs a look in the main form.

Other files change alongside. The main form subscribes to the three events and builds the menus. The typical day list gets a matching paste-style method that makes a new day from a model and ignores the model's dates.

Tests should drive a shown MainForm on a project with typical day A (Play at 600, Stop at 601) and typical day B. They need to cover:
- A paste onto an occupied minute asks before replacing.
- Cancel leaves the events unchanged.
- A Ctrl-drag copy ends up in time order.
- The menu items' enabled states follow the raised event.
- Hiding the tool menu works.